Reopening a split zip that was written with WinZip-style part names and then adding an item does not produce a valid archive. Such an update should give a complete split archive with the old and new items. If the update fails, every part on disk should stay exactly as it was.

When the end header is read, I already know whether the archive is split (diskNumber > 0). However, when the caller gives only SplitSize, m_zipHandler.SplitNameFormat stays None. So the handler never learns that the parts on disk are named like .z01. The simplest signal is the files themselves: if part 0 of MainFile exists, the format is PkZip. I check this only when the format is still None, so a format the user set explicitly is never overridden. The other route I considered was guessing from the file extension. Checking that the part actually exists is more reliable.

Moving existing items needs the same per-stream setup that OnReadStreamOpened does when a part is opened for reading. So OnMoveItemsSeekToData calls OnReadStreamOpened before it seeks. I expect the base move loop also has to track the source disk itself rather than trust CurrentDiskNumber. I also expect a failed update to revert every written part.

The test should fail an update partway through and check that the part files and their bytes are unchanged. It should then run a real update and check it with 7z: 4 volumes, 7 files, and both old and new contents readable.